The update check and the language-settings loader use unclear local names. The web request for the update manifest is called `test`, the INI file wrapper is called `f`, and the download-completed handler is misspelled `clienDownloadFileCompleted`. Anyone reading or searching this code has to guess what these things are, and the typo makes the handler hard to find. I'd like these identifiers renamed so they describe what they hold and are spelled correctly. This is a pure readability cleanup: the updater's and the language fallback's behaviour must not change at all.

In `ProgramUpdate`, the method builds an `HttpWebRequest` for the updater manifest in a local named `test`. It then sets the default proxy and default credentials on it and calls `GetResponse`. If the status is OK, it reads the body and, further down, starts an async download of the updater executable. The completion callback for that download is wired to `clienDownloadFileCompleted`, which is missing a "t". Later, the settings loader opens the config INI through a local named `f`, reads the "Language" value, and falls back to writing "English" when the locale isn't in the language collection. All three names are the only real problem here. The logic itself is not what I'm touching.

The renames are `test` to `request`, `f` to `iniFile`, and `clienDownloadFileCompleted` to `clientDownloadFileCompleted`. I'm choosing plain descriptive names rather than restructuring anything, for example swapping `HttpWebRequest` for `HttpClient` or wrapping the INI access. Those would change behaviour around proxies, credentials and exception handling, and that is out of scope for a naming fix. The empty `catch (Exception)` and the other locals like `urlas` and `failo` stay as they are for this pass.

The handler is a private method, so its rename only has to stay consistent with the single place it is subscribed, in the `DownloadFileCompleted +=` line. I should still search the project for any other reference to the old spelling. A designer file or another partial class part might hook it up by name, though I'd guess not. The local variables are scoped to their methods, so renaming every use inside each method is sufficient. I must make sure each `test.` becomes `request.`, including the `Proxy.Credentials` line and the `GetResponse` call, and both `f.` calls become `iniFile.`.

Since nothing functional changes, the main check is that the project compiles and the update flow still behaves the same. A test, if one is practical, would pin the language fallback. An INI with an unknown "Language" value should end up rewritten to "English", and `Settings.Default.Language` should be set to "English". A known value should pass through untouched. The network path is harder to test and probably only needs a manual run.